The build-flow UI tests only check that actions go through: buttons get clicked and building states and resources change. They never check what the dialogs actually tell the player. That leaves several messages unguarded: the advisor warning when a building goes over its limit, the quick-skip explanation text, the level hint on the upgrade dialog, the refund shown before demolishing, and the empty state of the storage tab. Any of these could go missing or show the wrong thing without a test failing. The tests should pin down what the player is told, and they should still find the storage tab's confirm button.

Right now these tests drive the build menu, upgrade, demolish and storage flows through clicks and then assert on game state: coins, gold, BuildingState, whether a building exists, storage amounts. The dialogs are treated as things to click through. The result is that a regression in what a dialog displays would go unnoticed, as long as its buttons still exist at the expected paths. I want each flow to also check the one piece of player-facing content that matters for it, using the existing Text and Engine.Dump helpers instead of new machinery.

In the insufficient-funds flow the build menu is already open after the dialog closes, so I can use it to buy the fifth cell, a second storage, with buyWithDollarButton. The advisor should only appear once the menu closes, so I close BuildMenuDialog first and then wait up to 5 with Engine.RunUntil until the AdvisorDialog header reads "Limit reached". After that I close the advisor so the dwelling build further down starts from a clean screen. I wait instead of reading the text right away because the advisor probably queues behind the menu and does not open in the same frame. The assertion has to wrap RunUntil's result, or a timeout would pass silently.

For quick skip, the wording depends on data, so I only assert that infoTextBottom is not empty. That catches a blank label without tying the test to particular copy. For the upgrade dialog the interesting case is a missing element: stage 2 needs no higher player level, so unlockLevelText should not be there. Dumping the UpgradeDialog subtree and checking that the name is absent handles both "never created" and "inactive", assuming Dump only lists active objects, which I should confirm. For demolish, the wall's refund is a fixed value, so I check that the first attribute widget under refunds reads "+2" before confirming.

The storage test gets an empty-state check before anything is stored. I open the build menu, switch to the storage tab (template(Clone)#3), and assert that the DecoStorageDialogContent dump contains no confirmButton. Then I close the menu so Build starts as it did before. Because this is a substring check on the dump, it covers the button at any depth, including its new place. Later in the same test the click on the confirm button needs the new path: the button now probably sits under buildingInfoView inside DecoStorageDialogContent. The old direct path would simply fail to resolve, so the path has to be updated or the existing place-from-storage step breaks.

There are a few edge cases. The advisor check depends on the storage limit being reached at exactly the fifth cell in this setup, so it relies on the starting state the test builds. The empty-storage check has to run before Build(1, false, 2) stores anything. Each new dialog I open has to be closed again, or later Click paths, which assume only the expected dialogs are present, could hit the wrong thing.

Other flows get the same treatment: the doghouse treat purchase through the shop gains a check on the treats received, and the chest's reward list gains a content check. What the new assertions pin down overall is the advisor header text, a non-empty quick-skip explanation, no level hint at stage 2, the "+2" wall refund, no confirm button in an empty storage tab, and a working confirm button at its new location.